The auto-calibrator's parser no longer builds against the current Calibration constructor, whose flag is now named for whether the calibration holds data rather than whether it is "active". Parsed calibrations should still be created as populated, and the project should compile again.

When a line parses and its dB reference validates, the parser sets dest to a Tuple<int, ICalibration> and returns true. It builds a new Calibration with the named argument Active: true, then sets Unit, ValuePerBit, ValuePerVolt, OffsetValue and DBRef. The constructor parameter is being renamed across the codebase to isNotEmpty, so this named argument no longer resolves. I keep the named form instead of switching to a positional true. A bare boolean in the call would hide what it means, and the name still reads correctly next to the comment that every parsed calibration is created as active.

I still need to check that a true isNotEmpty means exactly what Active: true meant in Calibration's constructor. If it does not, I have to fix the meaning as well as the name. Other callers that pass Active by name need the same update, and I should search for them. A test should parse a valid line and assert that the returned calibration is marked non-empty and carries the parsed unit, values, offset and dB reference for the correct channel.